The opening-balance form (frmsodu) is only tested for adding a row. Deleting a balance is never exercised. On Mono, deleting a row from the balance grid can fail: while the deleted row is still being removed, the grid fires RowEnter for the next row, and that row's cells read null. The form then crashes reading UNIQUEID. I want deleting an opening balance to work. The row should go away, the totals row should drop back, and later additions should still save correctly. I also want a test that covers add, delete and re-add in the grid and in the SODU_DKY table.

The current test, K6_AddOpeningBalanceSavesAndChangesTotals, seeds SODU_DKY with one '112' row of 2000000. It then adds a '111' balance of 10000000 through the form and checks that the last grid row (the totals row) reads 12000000. Finally it queries the table for the '111' row. Nothing ever calls tbmain_tbbtnDel_Click, so the delete path on this form is untested.

The problem is in the form's row-enter handler. It stores the current row's UNIQUEID so a refresh can select the same record again, using `Cells["UNIQUEID"].Value.ToString()`. On Mono, removing a row can raise RowEnter for the next row while the removal is still in progress, and at that point the cell value is null. ToString then throws. I could guard with an explicit null check. Switching to Convert.ToString is simpler: it turns null into an empty string, and strUNIQUEID just ends up with no selection to restore. That seems fine, because the grid gets reloaded after the delete anyway. The stray double semicolon on that line can go too.

For the test, I'll start from an empty SODU_DKY so the row counts are predictable. The add sequence (click Add, set cbTaiKhoan, set txtDN, click Save) will now run several times, so I'll pull it into a small private helper, AddBalance, and keep the test readable. The flow goes like this. Add '111' at 10000000 and expect "Thêm mới thành công !". Check that row 0 and the totals row (row 1) both read 10000000. Select row 0 and delete. The last message should be "Xóa thành công !", and one row should remain, the totals row, reading 0. Then add '111' and '112' again, and the totals row should reach 12000000. This pins down that the deleted record really leaves the table, not just the grid, and that totals are recomputed from the data rather than carried over.

There are a few edge cases. After the delete the grid holds only the totals row, so the RowEnter handler runs against that row. The handler calls GetTotalValue on the last row, and it probably shouldn't crash on an empty data set. I'll keep an eye on that when the test runs. Calling g.Refresh() after the delete helps make sure the grid has settled before I read Rows.Count. Selection matters too, since the delete handler probably acts on the selected row, which is why the test sets Rows[0].Selected explicitly.

The final database check should list every remaining row in one string via the Rows helper: "111|10000000.00|2026;112|2000000.00|2026". That confirms exactly two records remain, with the right accounts, amounts and year (NAM). The old query's USER_NAME column isn't needed to show this. The resulting test is K6_AddAndDeleteOpeningBalancesChangeRowsAndTotals.